The HasEnrolledMovementInteractor is harder to read than it needs to be. Its AutoMapper types and status codes are written with long or partly qualified names: AutoMapper.IMapper, Enums.StatusCodeResult, and in one place the full Bralavia.Business.Junkets.Enums.StatusCodeResult. It also passes its repository to the base constructor wrapped in an explicit object array. This is part of a wider cleanup of the junkets interactors. The class should be rewritten in the same concise style as its siblings. Nothing about its behaviour, status codes or transaction handling should change.

Right now the interactor declares its mapper as AutoMapper.IMapper and builds it through AutoMapper.MapperConfiguration, adding JunketsCommissionsMovementsInteractorProfile. It hands entityRepository to the base constructor as new object[] { entityRepository }. The not-found branch calls SetSuccess with Enums.StatusCodeResult.NotFound. The error branch calls SetError with the fully qualified Bralavia.Business.Junkets.Enums.StatusCodeResult.Error. The same enum is written two different ways in one method, and the namespaces are repeated inline. That makes the class noisy and out of step with the neighbouring interactors I'm tidying in the same pass.

The fix is to add using directives for AutoMapper and Bralavia.Business.Junkets.Enums, then shorten every reference to IMapper, MapperConfiguration and StatusCodeResult. The base call already goes through a params parameter, and the sibling GetJunketComissionsMovementsByOperationIdInteractor gets the same simplification. So passing entityRepository directly should bind to the same overload and produce the same one-element array. I'll confirm the base constructor's signature to make sure no other overload gets picked. I'm also checking that the new Enums using doesn't create an ambiguous StatusCodeResult, for example if another imported namespace defines a type with that name. The codes sent to SetSuccess and SetError, their ToString texts and the commit-on-every-path behaviour stay exactly as they are.

Since this is purely a readability change, no new test logic is needed. Existing tests of the interactor should keep passing, and it's worth making sure they cover three paths. An enrolled movement gives success. An empty result gives SetSuccess with NotFound's integer value and "NotFound". A failed repository call gives SetError with Error's value and "Error". Building the solution is the main check that the shortened names resolve as intended.